The shared calculation state for the EC3 base-plate checks (the CheckState object) holds the column section, the column material, the plate and the bolt layout in fields whose names are long, meaningless letter strings. Reading the bending check, the T-stub setup or the state population means tracing each field back to where it is filled before knowing what it is. Give these fields names that say what they hold, such as column height, column ES value, plate diameter and upper bolt distance, and use them everywhere. All calculated results must stay exactly the same.

In the bending routine, the state is read in a few places. Two geometry values are copied into the Bending block near the top: the column height and the ES section value. The bolt radius is computed as half the plate diameter minus the upper bolt distance, twice for the two-bolt case and again in the polygon case, where the M < 0 branch and the remaining branch each assign it to one of the two lever values. McRd is built from the column's MSY modulus and the resistance of the column material, divided by Ym0. Each of these reads uses one of the unreadable field names, so the arithmetic is hard to check against the Eurocode expressions it implements.

The cause is the declarations on CheckState. The population code shows what each field receives. GCGBIBEHBOECOIHMHKMGFDOJNPKEAPINBIJF is filled from GetSectionH, so it becomes ColumnH. CDIKGHHPOGCBLKHMIANMFKOCACDAOHCINIIH comes from GetSectionES, so it becomes ColumnES. BMACBPAMGFLFKOLMKMFHHGFLENNJAIOENJIJ comes from GetSectionMSY, so it becomes ColumnMSY. MEONPCPPOBCKPHLCFHAGCBDICGCNODGIDGKG comes from GetColumnMaterial, so it becomes ColumnMat. The two used in the radius formula I name PlateDiameter and BoltDistUpper, because the radius expression is half the first minus the second, and that only makes sense for a plate diameter and a bolt edge distance. The other members of CheckState get the same treatment: Column, Wedge, the wedge and plate materials, ShearPlane, the remaining column and wedge dimensions, and the plate thickness, fy and fu.

I rename the fields where they are declared and update every reader. I don't add properties that alias the old names, and I don't add local variables in each method with readable names. Aliases would keep two names for one value. Locals would fix one method and leave the T-stub code and the population code as unreadable as before. A plain rename keeps the state's shape and memory layout as it is. It changes only what people read, and the compiler catches every reference I miss.

The scope has a limit. The fields on the Bending sub-object, such as OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB, EFFENLFEKGICHGIBGNHJHAMGNDCIDDDDBEGK, IEIOCDBLGJBHCKNIIADAJAHNPDHIBOGKALAJ and OGBNDLFCMENPIKHOCEJHFKOCKNJCMBJPHHCJ, belong to a different type. The same goes for the TStub fields. I leave those for a separate pass, so that this change stays a one-to-one mapping on CheckState that can be reviewed line by line against the population code. The comment near McRd points to a line number, and I leave it alone here as well.

Other code has to follow the new names. That includes the population routine, which sets both the primary and secondary states, the T-stub setup that copies PlateDiameter, ColumnH, BoltDistUpper, PlateThickness and PlateFy, and any other check that reads these fields. One thing still needs a look: whether anything reaches these fields by their string name, through reflection, report binding or serialized state. A compile-time rename would not catch that, so I need to search the project for the old identifiers as text.

Because the change has no intended effect on behaviour, the test should show that nothing moved. That means running the base-plate checks before and after on a set of inputs and comparing every Bending and TStub output exactly. The inputs should include a two-bolt layout, a polygon layout with positive M, and one with negative M. This matters because the M < 0 branch and the remaining branch write the radius to opposite lever fields, and a slip in the rename there would swap firstFactor and secondFactor against the wrong distances.